Year-end XML import is unreliable in several places. A donation whose recipient name contains an apostrophe, such as "St. Mary's", is not stored correctly. When a small retirement pension comes first, pension savings can take more than the 6,000,000 they are allowed alone, and the ISA part can go missing. Fund and housing savings also need checks on their limits, including no 청약저축 deduction above a 70,000,000 salary. Every one of these cases needs a regression test that fixes the expected stored amounts, so a wrong deduction cannot come back unnoticed.

The import code has been building its SQL by pasting empno, year and names straight into the statement text. For a donation recipient such as "St. Mary's", the quote ends the string literal early and breaks the statement, so the row never reaches ENDGIBU. The related SQL is moving to `?` parameters. I want the existing full-statement test to include an L102Y donation with that name, and then to read GIBUAMT back through a bound parameter so the test query does not fail on the same quote.

The pension limit is the larger issue. Right now E102X sets 연금한도 to 6,000,000 only when it is still 0. F102X runs first and sets it to 9,000,000, so after a small retirement pension, pension savings can use the whole remaining 9,000,000 headroom. The rule is that pension savings alone stop at 6,000,000 inside the shared 9,000,000. The limit therefore has to come down to the smaller of its current value and what has already been counted plus 6,000,000. I prefer that to a separate counter for pension savings, because it keeps the single shared limit the class already documents and only tightens it when E102X starts. The ISA amount also needs its own row with gbn 71 on the path that had been dropping it.

The test for this goes on the end of the existing pension test. It imports E103Y with 8,000,000 of pension savings and 500,000 of ISA, and F103Y with a 1,000,000 retirement pension. I expect Pension("22") to be 6,000,000 and Pension("71") to be 500,000. In the same test I also want SAVEAMT pinned at 750,000 for the earlier statement. That field is reset on every import, and fixing its value keeps a change elsewhere from moving it silently.

Savings need a test of their own. I will add two small builders to keep the XML readable. Saving takes saving_gubn and sum; Fund takes only sum. Each makes an account number unique to its amount, so rows cannot merge by accident. The case I care about is a row that goes past a limit: it should get no deduction, and the rows after it must still be processed rather than dropped or blocked. The N102Y funds of 5,000,000, 3,000,000 and 1,000,000 should total 2,400,000 under type 51. The J301Y rows should give 400,000 under type 34 and 1,000,000 in ENDMAST.ETC23.

For the salary bound, I add a salsum row for 202409 with 40,000,000 so the salary passes 70,000,000, then import a 청약저축 row after a gubn 4 row. I expect one DT_TYPE 31 row in ENDETC and a deduction of 0 on it. This checks that the row is still recorded while the deduction is refused. It also shows that the gubn 4 row coming first does not change how the 청약저축 row is handled.

What these tests must pin down is exact amounts, not just that the import succeeded, since every failure here was a quietly wrong number. Each test starts from the fixture employee 20240001 for 2024, so the salsum insert stays inside that test. The card-block error handling and the company-code aliases are changing alongside this work, but their tests live elsewhere, so this file only covers the XML deduction paths.